When a scene has more than one Legs_Lt10 enemy, their turrets don't act independently. The firing flag and the distance that picks projectile speed are shared by every Legs_Lt10, so whichever one updated last decides when every Legs_Lt10 turret fires and how fast its shots go. An enemy far from the player can open fire because another one is close, or stay silent when it should shoot. Each Legs_Lt10 turret should respond only to its own unit's state. Several other enemy types with the same shared-state pattern need the same fix.

Right now Legs_10Shoot reads Legs_Lt10.isfiring and Legs_Lt10.distance4 as static members. Every Legs_Lt10 in the scene writes those same fields, so the turret on one enemy is really driven by whichever Legs_Lt10 ran Update last. The class comment already admits this ("the last one updated wins"). With one enemy per scene it works. With several, turrets fire or hold fire based on some other unit's distance to the player, and they pick a projectile speed band from that other distance.

The fix is to make isfiring and distance4 (and probably anim, as the other behaviour classes do) per-instance fields on Legs_Lt10. Then each turret needs a reference to its own unit. One option is a public serialized field set in the inspector, but that means editing every prefab and risks a null reference when someone forgets. The turret most likely sits under the Legs_Lt10 in the hierarchy. So I'll resolve the unit once in Start with GetComponentInParent<Legs_Lt10>() and keep it in a private field. I'll check that the hierarchy really looks like that for this prefab. If the shoot component sits somewhere else, unit stays null and Update throws every frame. The sibling shooters (Legs_LTShoot, Level18Shoot, Med3_Shield_Shoot) get the same treatment so the pattern stays consistent. The Med_shield, Med_shield2 and Lt2_jet behaviours also drop static, so their shoot scripts must switch to instance lookups, or they won't compile.

The firing logic itself doesn't change. The 70–85 band still can't fire, because isfiring is only raised within 70. The bands meet at 40, 60 and 70 without overlapping, so at most one decrement happens per frame. A distance of exactly 0 still matches nothing. The timer still starts at 4 seconds and resets to 1 second after each shot, and it pauses whenever no band matches. Those comments stay accurate. Only the class summary needs rewording, since the "last one wins" caveat no longer holds.

Anything else in the project that touches Legs_Lt10.isfiring, distance4 or anim through the type will break at compile time once they become instance fields. A project-wide search is the reliable way to find them. For testing, I'd put two Legs_Lt10 units in one scene, one within 70 of the player and one well beyond it. Only the near unit's turret should count down and fire, and its projectile speed should match its own band, not the other unit's.